The stage tests drive follow-up input steps in three different ways. Some send a newline-joined string through the stage-playing helper with a null stage. Others loop over an array and call Commands.Execute on each step. Others use the shared tap helper. This makes the tests harder to read and maintain. Mid-test command sequences should be written in one consistent form, and the stage-playing helper should not need a "don't load" special case.

Right now PlayStage skips Load when stage is null. That exists only so the Stage02 test can reuse it to send more steps after the glass appears, passing a single string joined with "\n". The Stage04 test goes a different way: it loops over a string array and calls Commands.Execute directly. The Stage08 and Stage09 tests in the other test class use the same loop. The project's Tap helper, which the Play base probably provides, is the intended entry point for input sequences. PlayStage already passes taps through it, and the Play<Manager08>/Play<Manager09> calls take steps as separate arguments. So I'll express every mid-test sequence as Tap with one argument per step, using the same commands in the same order, keeping the "wait 1" or "wait 2" steps where they are today.

Once nothing passes null, the stage != null guard in PlayStage can go and it can call Load unconditionally. I still need to check that no other caller passes null. I should also confirm that Tap with separate arguments runs each step the same as Commands.Execute and as the newline-split form. If it does, the existing ClipEndsInClear, ClearShown and empty-PlayerLoop.Exceptions assertions will pin down that behaviour is unchanged.